Asking the schema interpreter for a tuple-box message map and then for an ordinary map with the same choices can hand back the same cached map for both, or the reverse. Only the box map should carry its code plus one. The two kinds must stay distinct so that encoding does not write the wrong multi-choice value.

GetMessageMap keeps a single MessageMapTable per schema in the interpreter cache, keyed by JMFEncodingVersion and sized from MultiChoiceCount. After it creates the table under syncLock_, the isTupleBox branch undoes the +1 that the choices overload adds, so it can look up the code. The result is that a tuple-box request and an ordinary request end up at the same slot. Whichever kind is built first gets cached and is then returned for the other kind. I could encode the kind into the key or the index, but the table is sized to the multi-choice count, so that would mean changing its sizing and indexing.

It is simpler to cache an array of two tables of the same size: index 0 for ordinary maps and index 1 for tuple boxes. The rest of the lookup then works on the table chosen by isTupleBox. Creating both tables stays inside the same lock, so each code of each kind still gets a single map. Any other code that reads this cache entry expecting a lone MessageMapTable probably needs a look, since the cast changes. A test should build the schema "b: [ n: string ]" and request both kinds with empty choices. It should check that the box map's MultiChoice is 1 and the plain map's MultiChoice is 0.